In the file-extension selection dialog, adding an extension that is already in the list creates a duplicate entry. The add and confirm dialogs are also never disposed after they close. Re-adding an existing extension should just select it, and the dialogs should release their resources.

Right now buttonAdd_Click creates a SelFileExtsAdd form, shows it modally, works out ext and desc from the result, then always calls AddExt(ext, true, desc) followed by SelectExt(ext). Nothing checks whether ext is already present, so entering an existing extension puts a second copy in the list. Also, a form shown with ShowDialog is not disposed when it closes, and neither SelFileExtsAdd nor the MsgBoxOkCancel built in MsgOkCancel is ever disposed. Both leak window handles and other resources until finalization.

I'll guard AddExt with FindElem(ext) == null and keep calling SelectExt either way, so a duplicate entry just highlights the row that already exists. I'm not rejecting it with an error, because selecting it is friendlier. I'll wrap both dialogs in using blocks. Returning from inside the using in MsgOkCancel still disposes the box. A test should add the same extension twice, expect exactly one entry and that entry selected, and confirm that new extensions still get added.